When an activity's assignment is serialized, the flag saying whether the accepted state is present is inverted. Assignments that have actually been accepted or declined lose that field in output, while ones without a decision report it as "null". Clients need the real acceptance state.

In the code that builds an ActivityAssignment, AcceptedIsSpecified is set from assignment.Accepted == null. That is backwards. When Accepted holds a value, the specified flag is false, so the serializer probably omits the "true"/"false" string that the next line carefully produces. When Accepted is null, the flag is true, and the output carries the placeholder string "null". The Accepted expression itself already handles both cases. Only the condition on the flag needs to flip to assignment.Accepted != null. I don't want to drop the "null" fallback, because with the corrected flag it simply won't be emitted.

The To and By author construction is untouched. A test should cover three cases. For Accepted true, the output should include accepted "true". For Accepted false, it should include accepted "false", which is the case most easily lost. For Accepted null, the accepted element or attribute should be absent from the serialized feed.